The displayed local times for a request (the desired start–stop window, the created time, and the "Completed - …" status text) are off by the timestamp's own UTC offset whenever the API returns a value whose offset isn't zero. The clock time is treated as if it were already UTC. These times should reflect the actual instant, converted correctly to the user's local zone, whatever offset the server sends.

DesiredStart, DesiredStop, Created and Completed are DateTimeOffset values. Each local-time property passes `.Value.DateTime` to TimeZoneInfo.ConvertTimeFromUtc. That property returns the wall-clock time in the value's own offset, with an unspecified Kind. ConvertTimeFromUtc then assumes that clock time is UTC. So a timestamp like 12:00+02:00 is treated as 12:00 UTC rather than 10:00 UTC, and the error equals the offset. It only looks right when the server happens to send +00:00. The fix is to hand the converter `.UtcDateTime`, which is the same instant normalised to UTC with Kind Utc, and which ConvertTimeFromUtc accepts.

I'm keeping the existing conversion call rather than switching to something like ToLocalTime. That keeps the DateTime and DateTime? values and the formatting via FormatStart/FormatEnd and ToString("g") untouched. The same `.DateTime` pattern appears in the other local-time helpers: LastConnected, the transfer list's CompletedLocal, and the create-request window that starts five minutes before LastConnected. Those need the same correction, along with their comments, so the displayed times stay consistent.

A test should pin this down with a value carrying a non-zero offset and check that the local result matches converting the true UTC instant. It should also confirm that a +00:00 value gives the same result as before.